The highlight flag parameter of the private tracker-drawing method in GalneVia.View is misspelled as "bHightlight". It should read "bHighlight" so the code is easier to read, easier to search, and consistent with the existing highlight brush naming. Behaviour must not change.

DrawTracker takes a Graphics, a Rectangle, a handle mask and a boolean that chooses between m_brushHandleHighlight and m_brushHandle when filling the handles. That boolean is spelled bHightlight. It has no effect at runtime, but it sits next to the correctly spelled brush field, and a search for "Highlight" skips it. I want to rename it to bHighlight.

The parameter is used in only one place, the brush selection right after UpdateTrackerCoords. I rename the declaration and that use together, and leave the logic alone. DrawTracker is private, and C# callers pass the argument by position, so call sites probably need no change. I still need to check that no caller passes it by name (bHightlight:), because a named argument would break the build. No behaviour changes, so no new test is needed. A build plus the existing tracker drawing should show that the highlighted and normal handles still render as before.